The torch setback from a road's edge, 0.6 m, is typed out as a bare literal in several places. These include the server's ring and stretch torch placement, its lamp dousing pass, and the client's preview and road job. If someone retunes it in one spot, the preview, the server-placed torches and the dousing radius drift apart. The setback should be defined once so every road path agrees on it.

On the server, the ring branch uses `job.Half + 0.6f` twice. Once it widens the first `lights.Take` radius, together with `Apart(job)`, so lamps too close to the torch circle get doused. Once it builds the circle for `RoadLine.RingPosts`. The stretch branch passes the same sum to `EdgePostsFrom`, which carries `NextPost` across joins. The client repeats `half + 0.6f` in its `EdgePosts` preview and in the road job's `Posts`. These values have to match. If they don't, the server places torches where the preview didn't show them, or the dousing pass no longer covers the circle it is clearing room for.

I'll replace every one of these with a single shared value, `Torches.Margin`, visible to both sides. A local constant in this file wouldn't reach the client. `PavingSlack` is a different quantity, the slack for lamps on the paving itself, and stays separate. The same goes for `Apart(job)`. I should still search for other `0.6f` setbacks, probably in the bridge and water handling. A test should check that the server's ring and edge posts for a given half-width equal the client's preview posts, and that the first douse radius equals the circle radius plus `Apart(job)`.